The test helpers that lay out game tables have been copied into several test folders. Each copy differs slightly: starting a screen, making a task whose work is filled before readers can see it, naming ItemText sections, building FTD tables, and writing strings of a fixed width. The Daily2 helpers, the Daily layout helpers and the battle tests each keep their own version. This lets them drift apart, and a fix made to one copy is missed in the others. I want one shared version of each in the common test support, with every test folder using it.

Today the Daily2 helper class Lay does a lot of unrelated things. Begin brings up the mod, waits 150 ms and clears what was spoken. It does not reset the game afterwards. Task adds a task under a name starting with "~", fills the work block, and then rewrites the node's name pointer so readers never see a half-built task. Names uses reflection to read ItemText's private Sections array and writes in an id table and strings. Ftd builds an FTD buffer. Bmd builds a message file with one page per message. DailyLayout has its own Screen, Text, Ftd and Names. Its Names takes raw image offsets instead of a section index. BattleTests has yet another Names that packs the strings tightly. These are the same jobs done three times in slightly different ways.

Each of these belongs in Game, in the Support namespace. AddTask gets an optional fill callback that runs after the work block is allocated and before the node is linked onto FirstList. That is a cleaner way to keep readers from seeing a half-laid-out task than the "~" rename trick, and Lay.Task can go. Text always allocates at least 256 bytes, because the daily readers read a fixed span. The bigger block costs nothing for the other callers. Game.Ftd follows the DailyLayout version: it adds 256 bytes of slack and returns the first row. Game.Names takes a section index and reads the offsets from ItemText.Sections by reflection, as Lay did. This means tests no longer repeat addresses the mod already holds. Game.Screen merges Begin and DailyLayout.Screen. It keeps the 150 ms wait so the readers see the previous screen go, and it calls Reset in a finally block so a failing test still clears its layout.

I could have moved Lay's helpers into DailyLayout instead, or the other way round. But both folders, and the battle tests too, already depend on Support. Game is where the writing primitives live, so this avoids one test folder depending on another.

In Lay I keep only what is specific to Daily2: Heard, the list and stock layouts (the MouseList wiring and the consumables rows), and the winmm tone capture. Lay no longer needs System.Reflection or System.Text. Callers of Lay.Begin move to Game.Screen, wrapping their body in a lambda. Callers of Lay.Task move to Game.AddTask with fill, and no longer need the tilde. Lay.Names and Lay.Ftd calls become Game calls. Lay.Bmd is also dropped, so its callers need a Bmd helper somewhere else. DailyLayout also has a kind-based Bmd, and it leaves DailyLayout as well. Its one-page-per-message layout should match what the Daily2 tests expect. In BattleTests, enemy names become section 3, items section 8, and the skill calls also need their section indices. The battle Names packed strings at varying offsets. The shared one puts them 64 bytes apart. ItemText reads by the offset in the id table either way, so this should be fine, but a name longer than 63 characters would now run into the next slot.

Some behaviour changes need checking. Any Daily2 test that relied on state left over after Begin will now find it reset. DailyLayout.Screen did not wait 150 ms before, so the daily tests become a little slower but less timing-sensitive. The Ftd return value is new for Lay's callers, who can ignore it.

The existing screen tests in all three folders are the check. They should still hear the same names and rows. The battle item, skill and enemy-name tests in particular show whether the section indices are correct. A task filled through AddTask should never be read half-laid-out. One run of the full suite in order would show whether the Reset in Screen clears what a test leaves behind.